Each time the font preview is redrawn, or an image is saved to a file, the app leaks graphics resources. The previous preview bitmap and the drawing surfaces are never released, so memory and GDI handles pile up during long sessions. Preview and save should free these properly.

In the preview path I build a bitmap, draw into it through a Graphics `g`, then dispose the brush and the font. `g` is never disposed. Assigning the new `bmp` to `pictureBox.Image` drops the old image without disposing it. Every redraw therefore leaks a Graphics object and a full bitmap. The fix is to dispose `g` with the font, grab `pictureBox.Image` before swapping, and dispose that old image only after the new one is assigned. That order keeps the control from ever holding a disposed image. The first render has no old image, so I guard against null.

The save path also leaves `g` undisposed. It disposes `bmp` manually only on the normal path, so an exception during saving skips that call. I dispose `g` there too and turn the plain block into `using (bmp)` so the bitmap is released on every exit. A test should check that repeated previews keep the GDI handle count flat and that a failed save still frees its bitmap.